The enum of translatable labels in ESPORT.Enums has no entries for time units such as fortnight, Monday, day, class, two-month period, term, semester, year, mandate, season and "N days since". Screens and reports that show activity periods therefore cannot display these labels. Add them so they can.

The enum in ESPORT.Enums maps each value to a Portuguese label through a Description attribute. It currently stops at declarac = 74. Nothing in it covers time units. The activities code that builds payment periods and similar listings probably needs to show unit names like "Quinzena" or "Trimestre" through the same lookup path as the other labels. I'm appending the new entries rather than creating a separate enum, so that existing description lookup and translation helpers keep working unchanged.

Each entry gets a UnidTempo_ prefix so the group is easy to spot, and the numbering continues from 75 to 85. That means no existing value shifts, which matters if the integers are stored or compared anywhere. "Época" keeps its accent in the Description but not in the identifier. A test should check that each new value's description resolves to the expected text and that the earlier values keep their numbers. Callers that map a time-unit field to these labels still need a look.